Arc moves are being ignored. G2 and G3 lines parse without error, but the machine does not move at all, so any toolpath with arcs comes out wrong. Clockwise and counter-clockwise arcs should be followed: I and J give the centre as offsets from the current position, and the move ends at the requested X/Y/Z. Relative moves are also wrong when a work offset is active, because each relative X, Y or Z step gets shifted by the offset. The offset should apply only to absolute targets and to G92 positions.

Today the parser builds a target point `p` only for G0, G1 and G92. The `case "G2"` and `case "G3"` branches just `break`, so arcs are dropped without any warning. There is already an arc helper, `drawArc`. It takes a centre, an endpoint and a direction flag. It splits the sweep into a number of steps set by `sweep * 2.4` or `arcLength / curveSection`, whichever is larger, and it interpolates Z by step index. It has its own bug, though. It reuses one `newPoint`, changes it on every pass, and queues that same object each time. So every queued point ends up as the final position. Once arcs reach it, that bug matters.

My plan is to add G2 and G3 to the codes that build `p`, so the target goes through the same unit conversion and offset handling as G0 and G1. Both cases can then share one branch. The centre starts from `driver.getCurrentPosition(false)`. I add the I and J values to it, converted with `convertToMM`. Then I pass it to `drawArc` with `code == "G2"` as the clockwise flag, and enqueue every command it returns. Inside `drawArc`, each queued `QueuePoint` gets its own copy of `newPoint`, and the loop goes on mutating the working point.

The offset bug is separate, but arcs depend on it. The block that adds `currentOffset.x`, `y` and `z` runs whatever the mode, so in relative mode each step is shifted. I limit it to `absoluteMode || code == "G92"`. A and B still get no offset. A missing I or J should probably read as 0 through `getCodeValue`, since a one-axis centre like "I-10" is common; I still need to confirm that. How G2/G3 behave in relative mode, where `p` might be a delta and not an absolute endpoint, still needs a look before I rely on it.

The arc test sets the position with G92 X10 Y0 Z0 and then runs a quarter circle each way. It should check that there are 16 points, each at radius 10. G2 points must lie below the X axis and G3 points above it. The first point should be one chord along, at 10·cos(π/32), and the last should be the target. The first-point check is what catches shared point objects. The offset test sets an offset with G10 P1 X5 Y5 and G54, then checks three things. An absolute move to 0 lands at 5. A relative X1 Y2 step then lands at 6, 7. A G92 X0 still reports 5.